Toolbar and status bar visibility chosen in the shared Preferences dialog is not kept between sessions. When File > Preferences saves, the preferences file records the show-toolbar and show-status flags from the application's own Globals. Those are not the values the shared dialog changed. On the next start the loaded settings land where the shared code never looks. The user's choice should be saved and restored reliably.

The save routine writes the *showstatus and *showtoolbar lines from Globals.ShowStatusBar and Globals.ShowToolBar. The load routine's Select Case assigns the parsed CBool values back to those same Globals fields. The preferences dialog now lives in the shared GDSCommon library, and it probably sets GDSCommon.GDSCommon.ShowStatusBar and ShowToolBar instead. If so, the round trip goes through a copy the dialog never touches, and the user's toggle is silently lost. The other entries already use GCUPreferences, which is presumably shared too.

The smallest fix is to read and write GDSCommon.GDSCommon.ShowStatusBar and ShowToolBar in both the save and load paths. I keep the same keys and the same "True"/"False" text so existing preference files still load through CBool. I could instead mirror the shared values into Globals, but two copies would invite drift. Anything that still reads Globals.ShowToolBar or ShowStatusBar, such as the main form's menu or layout code, probably needs moving to the shared fields too, and I should check that. A test should set the shared ShowToolBar to False and the shared IP address, then save, flip both, and load. It should assert that both come back and delete the file afterwards.